Several read-only JSON actions in the role/permission controller, such as the list of roles for a project and the permission checks for a role, don't return their data when the browser requests them with GET. Other GET JSON actions across the verification controllers have the same problem. The client needs these lookups to load roles and decide what the user may do, so they must answer GET requests with JSON.

These actions are GET endpoints; the ones after GetRoles carry [HttpGet], and GetRoles is probably fetched the same way. Each ends with a single-argument JsonTools.GetResult call and passes no request behaviour. MVC's JsonResult refuses to serialize on a GET unless it is told AllowGet, and JsonTools.GetResult probably defaults to DenyGet. So the action runs its query and then fails at the very last step. The other controllers show the same pattern: many GET actions pass JsonRequestBehavior.DenyGet explicitly, and their text and queue lookups pass nothing at all.

I'll pass JsonRequestBehavior.AllowGet at each GET call site. I won't change the default inside JsonTools, because that would also change every POST caller and hide the intent. The explicit argument keeps each action's choice visible, and it matches how the batch controller already calls GetResult. The queries and permission logic themselves stay untouched. A test should send a GET to GetRoles and to both permission actions and check that each returns a JSON body rather than an error response.